Several device queries give wrong or misleading answers. The Windows-lock query returns the echoed byte instead of the lock state. The travel-adjust query returns bottom and top values that share one array, so one set overwrites the other. The bare input-report read always leaves Result false, so callers cannot tell whether the read worked. These queries need to return the real lock byte, two independent value sets, and an honest success flag. That matters for the device protocol tests now being written. The read-failure log should also go through the shared debug helper.

GetWinLockStatus queues ORDER_QS_LOCKWIN and copies readData[5] into status. The comment even says byte 5 is the echoed order ID position, unlike the other order queries, which read at byte 6. In the reply layout, byte 5 is where the device puts its status or echo, and the values come after it. So the method reports that echo rather than the lock state. I'll read readData[6] and rewrite the summary to say it reads after the echoed ID, like its siblings. A special-case offset would only keep the wrong answer.

GetTravelAdjustData does `Bottom = Top = new int[6]`. Both out parameters end up referencing the same array, and the doc comment admits it. The rest of the method probably fills six bottom values and then six top values into those references, so whichever set is written last wins and the caller sees identical arrays. Allocating two separate arrays fixes it without touching the parsing loop, and I'll drop the sentence in the comment that describes the aliasing.

CmdGet calls ReadFileAsync, stores the return in a local that is never used, and never sets Result. Its comment says Result stays false. I'll assign Result from a comparison of that return value against ReadWriteResult.OK, so callers can trust Result. The report copy into Report stays as it is, even when the read fails, because other command paths do the same.

The retry path that logs "ReadFile Fail" calls DeviceBase.DebugString. The sibling device file is dropping its `using static` of DeviceBase and logging through DebugEx.DebugString, so this call should switch too for consistency. The message text stays the same. Tests built on the fake HID device should pin three things. The lock status should come from byte 6 of a canned reply. Bottom and Top should be distinct arrays holding different values. CmdGet should set Result true on a good read.